In the calculation report the generator writes, the 小題名 (sub-title) typed on the screen ends up as an ordinary row of the description/value table. Its TeX source shows there escaped, so the user sees a literal "\\　(A工区)" instead of a line break. The sub-title should sit under the report's main heading and be typeset as written. It should no longer appear in the table. With no sub-title, the heading should stay just the title.

Right now OutPut_Data writes the section heading from Plain(title), adding "（例題）" when the report is an example. It then loops over every OutData item and writes one table row per item, with Plain applied to both the comment and the text. The TEXT item, which holds the 小題名, comes out as "サブタイトル & \textbackslash{}\textbackslash{}　(A工区)". Plain escapes it because it is treated like every other value. My fix is to look up the TEXT item with Find and append its text to the \section* argument unescaped, so the user's TeX line break works. The table loop then skips it with FindAll(Key != "TEXT"). If there is no TEXT item, the null-coalescing gives an empty string. The \def for TEXT is still written alongside the other keys. I'm not adding a separate \subsection, because the user already puts \\ in their input, and that only makes sense inside the heading itself.

The test should pin down several things. The heading should read "揚重構台の計算（例題）\\　(A工区)". "サブタイトル" should be gone from the tex. After clearing textBox1 and outputting again, the heading should be just the title. I'll also assert \def\FtloA{15.67} for the H-250 column, the long-term ft = F/1.5 with F = 23.5 kN/cm2, to guard the other values.